The test drawing helper always inserts frame block references at unit scale. Signature placement tests need frames inserted at other scales, to check that signers and seals are positioned and sized relative to scaled title blocks. Frames should accept an optional scale and keep unit scale by default.

Today the test helper's nested Frame class carries a name, layout, position and attribute values. When a drawing is built, each frame becomes a BlockReference at frame.Position on the chosen layout's space, and its attributes are attached. No scale is ever set, so every frame is inserted at unit scale. Real drawings often have title blocks inserted at a scale. The new signature factory tests probably need that case to confirm that pictures follow the frame's scaling and are not placed as if the frame were 1:1.

I will add a Scale3d field to Frame that defaults to (1, 1, 1) and apply it through ScaleFactors when the BlockReference is created. The default keeps existing callers unchanged. The Frame factory in the new tests can set the scale where needed. I still need to check that attribute references added after insertion pick up the block's transform, or they will sit at unscaled positions.